Exporting calendar items from a mailbox crashes with a null reference error when an appointment carries no start or end time zone information. Such events should still export, just without a time zone, so that one event does not abort the whole calendar migration.

Right now the conversion code reads mapiCalendar.StartDateTimeZone.KeyName and mapiCalendar.EndDateTimeZone.KeyName directly. Some appointments, probably ones created by clients that never write time zone properties, come back with those objects null, so the dereference throws before the Graph event is built. I'll switch both reads to null-conditional access so startDateTimeZone and endDateTimeZone simply become null in that case. A try/catch around each read or skipping the item would also work, but that throws away a perfectly usable event over optional metadata.

What still needs a look is wherever startDateTimeZone and endDateTimeZone get used further down, for example when filling the Graph DateTimeTimeZone. A null there has to either fall back to a default such as UTC or be accepted by the API, not fail later on. A test should feed an appointment with null start and end zones and check that it converts without throwing and that the resulting times are still correct.